In the billing (請求) selection dialog, pressing the OK/confirm button or double-clicking a grid row does nothing, so the chosen row never comes back to the caller. Clicking confirm or double-clicking should accept the current selection and close the dialog with a positive result, the same way the sibling selection dialogs behave.

wndSeikyuDialog has a close-button handler, but nothing handles the OkClick event of the shared ckrSelectDialogButton control. Confirming is therefore a no-op. The sibling dialogs (wndKojiDialog, wndKintaiDialog, wndKojiDialogMisei and others) are getting a confirm handler too. Most of those handle xbtnEnter.Click, while this dialog exposes OnOkClick from the composite button control, so the Handles clause has to point there. I'll keep the same body the others use: only when m_blnEnable is set, call SetGridDataValue to copy the active row into the return properties, set DialogResult to True, and close.

The m_blnEnable guard matters. It probably stays false while the grid is empty or still loading, and then confirming must leave the dialog open with no result. The comment says grid double-click goes through this same path. Whether the control raises OnOkClick for a double-click still needs checking. Tests should check that confirming with a selected row returns True and the row's values, and that a disabled dialog stays open.